Switch scanning works only when something hands the selector a list of buttons. In the running app nothing does that, so a switch user is stuck. They cannot answer the dialog that appears over the menu at start, and they cannot move through the menu to open a screen. With a switch chosen as the virtual mouse, scanning should start by itself over whatever is on top. A dialog's buttons come first. Once the dialog closes, or the screen changes, scanning moves to the current screen's visible buttons, so the switch alone can drive the app.

The current test, SwitchScanningClicksTheHighlightedButton, builds its own buttons with ScanButtons and passes them to TimeButtonsSelector.Instance.StartSelector. That hides the real gap. At the top of Update, the selector returns at once when currentID is below zero, so in the app nobody ever starts a scan. A demo start also puts an Information dialog over View_Menu, and nothing scans that dialog either. The test checks the outline colour and effect distance, the timing of steps, and skipping a hidden button, but only on buttons it made itself.

My plan is to let the selector find its own targets in Update, since it already polls every frame. The alternative is to make every dialog and screen call StartSelector on open and close, and that would spread the job over many classes. First the selector looks for a dialog: it walks the main canvas children from the last one back, stops at the first View, and collects Buttons tagged "selectableButton". If those buttons are not the ones being scanned, it restarts on them. Otherwise, when idle and flagged for a rescan, it scans View_LeftMenu.Instance.GetCurrentView().GetSelectables(). Clear sets the flag and StartSelector resets it. I still need to check that closing a dialog or changing screens actually clears the selector so the flag gets set. For this to work, the scene setup must give the dialog prefabs tagged Accept and Back buttons. It must also give the menu real buttons named after their handlers, so names like SentenceMaker, Book, ShowBook and ShowTasks can be looked up.

The test should run the whole path from StartApp. After choosing the switch and its colour, the Information dialog's Accept/outline_image should carry the green colour and the (2, 2) distance. A Space press should remove the dialog. The next frame should outline SentenceMaker. I then hide Book: the outline stays on SentenceMaker for 28 more frames, and two frames later it lands on ShowBook, which proves the hidden button is skipped. Waiting until ShowTasks is outlined and pressing Space should show View_TaskManager and hide View_Menu. A small Outlined() helper returning the outlined object's name keeps these checks short.

ReversedSwitchMovesOnPressAndClicksOnPause still hands the selector its own buttons. With the new behaviour, the startup dialog would take the scan away from them. So that test should accept the Information dialog and step one frame before building its list.